The inventory resource slot UI exposes little beyond its current resource id and quantity. Other UI code, such as machine menus, controller-driven inventory grids and facilitator info panels, needs more. It needs to read the slot's contents as a stack, ask whether the slot is empty, set the slot up as empty, as a single resource (possibly greyed out by a filter) or as an empty placeholder with a label and icon, and get a short display-name text for the slot.

Right now the slot holds `_curResourceId`, `_resourceQuantity` and `_resourceType`, and offers `Set`, `Clear` and `RefreshCG`. Callers that want the contents as a `ResourceStack` have to build one themselves. They also have no common way to tell that a slot is empty. I'll treat `_curResourceId <= 0` as empty and expose `IsEmpty()`. `itemStack` can then return `ResourceStack.EMPTY`, which the stack struct is gaining, or a fresh stack from the id and quantity. Keeping the emptiness check in one place stops callers from disagreeing about whether zero or negative ids count.

For the setup helpers I'll build on the existing `Clear` and `Set` rather than writing new rendering paths. `SetupSingle` treats an id of 0 as empty. Otherwise it looks up the info through `SaveState.GetResInfoFromId` and passes a quantity of -1. It marks the slot filtered out only when a filter exists and rejects the id, so a null filter never disables the slot. `SetupEmpty` accepts a filter to match the others but only clears. `SetupEmptyWithText` clears, then writes `topText` and puts the given icon on every entry in `resourceIcons`. `GetFacilitatorInfoText` returns an empty string for an empty slot so it never touches a stale `_resourceType`.

Tests should pin down that an id of 0 gives an empty stack and empty text, and that a null filter leaves `SetupSingle` slots enabled. I still need to check how `Set` renders a quantity of -1.